When a text-format config table loads in key-only mode, only the key of each row is read. The rest of the row cannot be fetched later, because a text row cannot be sought back to. Rows should load complete whatever the mode, so lookups do not return partial or broken items.

Right now DrawIndexGroupDescMgr reads each row with item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, it stores itemdata.Line = m_tf.CurrentLine so the full row can be loaded lazily later. That lazy path needs to seek back into the source. For a text file that probably doesn't work, so a key-only item stays half-filled. I'll always call ReadItem with false for this text reader, which reads the row in full. In the key-only branch I'll also mark itemdata.ReadAlready = true so the deferred-load path skips these rows and doesn't try to re-read them.

I'm keeping the Line assignment because other code may still use it; I haven't checked. I also need to check that ReadAlready is what the lookup path checks before loading, and that nothing resets it. A test should load a text table with key-only set, then fetch an item and confirm its non-key fields are filled in.